The device-detection code queries WMI for Win32_PnPEntity devices but never releases the searchers or the result collections it creates. Repeated scans leak native WMI resources in a long-running update assistant. Each device query should clean up its WMI objects once it finishes.

Two places in this service build a ManagementObjectSearcher from a WQL string against Win32_PnPEntity. They call Get() and iterate the results inline. One is the generic scan filtered on Status LIKE '%OK%', and the other is the per-device query, such as the VID_04B4&PID_1004 match. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM/WMI handles, so they linger until the finalizer runs. Device checks are probably repeated while waiting for hardware, so these handles pile up.

I'll use C# using declarations for the searcher and for the collection, and keep the collection in a local so it can be disposed. A using block would add nesting. The declaration form disposes at the end of the enclosing scope, which is correct here even when the loop exits early or the try block throws. The individual ManagementObject items are left alone for now. Any other WMI queries elsewhere in the project should get the same treatment. Behaviour should not change, so existing detection tests should still pass. Leak checks would have to be manual.